The updater crashes with a null reference when the update server returns no update list, or an empty one. In that case it should skip the news text and the download and carry on normally. A missing or empty feed should never stop the updater from running.

Today the code calls `api.GetUpdate()` and then sorts the result by `id` without checking it. It takes the first entry and reads `lastOne.note` and `lastOne.version` directly. If `GetUpdate` returns null, probably when the request fails, the `OrderByDescending` call throws. If the list is empty, `FirstOrDefault` gives null, and reading `.note` throws. Either way the updater falls over before it even reads the local file version.

I'm using null-conditional access on the list and on `lastOne` for the news text, so `txtNews.Text` just ends up null. I'm also adding a `lastOne != null` guard to the version comparison. Without that guard, reading `lastOne.version` in the comparison would still throw a null reference. An early return would also work, but this keeps the `FileVersionInfo` read where it is and keeps the change small. Whatever follows the download inside that branch probably relies on `lastOne` too, and the guard covers it. A test should stub `GetUpdate` to return null and then an empty list, and check that nothing throws and no download starts.